Stamina and balance costs for combat actions are scattered as hard-coded numbers across many handlers: kick, bash, staggers, attack ready, release and impact, stance switching, holding a stance, and taking damage. Tuning combat balance means hunting through every file. The costs should be adjustable from one central place, with unchanged behaviour.

In MainKickHandler.StartKick the kicker loses 0.5 balance through Stamina.DrainBalance(0.5f, 0, true) and 0.002 stamina through DrainStaminaCheck(0.002f, true). Every other action handler follows the same pattern with its own literals: bash drains 0.003 stamina and 0.2 balance, a kick stagger drains 1 balance and 0.03 stamina, a bash stagger 0.8 and 0.1, and damage scales 0.0005 and 0.02 per point. Nobody can compare or tune these values without opening each handler. I want them all named and held on MainCombatSystem, so the kick reads MainCombatSystem.KickBalanceDrain and KickStaminaDrain, and the other handlers move to matching names.

I could give each handler its own private const, but that leaves the values scattered, which is the problem I'm trying to fix. Putting them on the existing MainCombatSystem keeps them together beside the rest of the combat logic. Each constant must keep exactly the literal it replaces so that gameplay does not shift. The other arguments stay exactly as they are, such as the 0 floor and the true flags. The comments that quote figures, like "20 damage drains 0.01 stamina and 0.4 balance", should still hold. A test should pin each named value to its old number, for example a kick still draining 0.5 balance and 0.002 stamina.